The star-map test only checks the first hero's page. The guide also gives the player the heroes 卢植 and 小乔, and nothing confirms that paging right reaches each of them with their own page and star map. That coverage is wanted.

The test currently sets up a role with items, star souls and the first hero at level 11. It opens the page, clicks through the star view, and asserts that 天枢 and 天璇 each show Point "1/15". It never moves past the first hero. The guide is meant to hand over 卢植 and 小乔, so I want the test to prove that those heroes can be reached and that their star maps render. The ids 1038 and 1031 are probably theirs; I still need to check that against the hero config. If they are wrong, the name assertions will catch it.

In the setup I add the two heroes to role.Heroes. After the existing checks, I loop over the two names. Each pass clicks MainElement/Right and then BtnFive, then screens Page and matches the name label "[FFFCF3]name+1" followed later by 天枢. The name label is a regex, so the brackets and plus sign need escaping. The order matters: paging right should reach 卢植 before 小乔.